When a ViewModelBase is finalized without being disposed, it raises Disposed on the finalizer thread. Subscribers then run at an unpredictable time, on the wrong thread, and may touch objects that are already finalized. Disposed should be raised only on explicit disposal.

Today the finalizer calls Dispose(false). Once the disposed guard passes, that sets disposed = true and then calls OnDisposed unconditionally, whatever the disposing argument says. The comment on the finalizer even states that Disposed runs on the finalizer thread. That is the problem. Handlers attached to Disposed are managed delegates, often UI code, and during finalization they may reference objects whose finalizers have already run. They also run off the dispatcher thread. The finalize path is meant to release no managed references, and raising a managed event breaks that contract.

The fix is to keep setting the flag in both paths but to call OnDisposed only when disposing is true. I also update the finalizer comment so it no longer says Disposed is raised. The ordering stays as it is: the flag is set before OnDisposed, so a handler that calls Dispose again returns at once. A test should check that an explicit Dispose raises Disposed exactly once, and that a repeat call does not raise it again. Probably it should also check that Dispose(false), called through a test subclass if the method is reachable there, never raises it. Derived classes that override OnDisposed should get a look in case they relied on the finalizer-time call.